GetIdentityReferenceToken accepts an untyped object and casts it to HttpRequest internally, so a wrong argument only fails at runtime with a cast exception. The parameter should say it needs an HttpRequest, so that misuse is caught when compiling and the signature is honest.

Right now GetIdentityReferenceToken takes an object and immediately casts it to Microsoft.AspNetCore.Http.HttpRequest to read the first Authorization header value. The comment even admits the cast throws if anything else is passed. Nothing in the method uses the argument as anything but an HttpRequest, so the loose type only hides a contract that already exists. I will type the parameter as HttpRequest and read request.Headers directly. That is better than adding an `as` check with a null fallback, which would quietly return null for bad input instead of failing at compile time.

The method is private static, so only callers in this file are affected. They probably already pass an HttpRequest, but I still need to check each one compiles without a cast. Behavior stays the same: only the first header value is read, and empty or missing values still return null. A test should pin down that the scheme match ignores case, that extra whitespace like "bearer  abc " is handled as the comment describes, and that a missing header yields null.